When the sequence-and-duplicates check reports a problem, the line number it gives is one lower than the actual line in the file. This affects both the error when a line's data can't be loaded and the list of lines that share a duplicated NIF. Users then look at the wrong line. Both messages should name the real file line, matching the other validation messages.

Right now, when loading a line fails, the catch block in the insertion routine appends "Error introduciendo la información en la linea " followed by IntNumLinea as it is. DetermineDuplicated groups lstTransacciones by NIF and, for every NIF that appears more than once, lists each entry's NoFila. Both counters are zero-based. So a NIF repeated on file lines 3 and 4 gets reported as 2, 3, which is off by one from what the user sees in the file. The expected test text "El NIF 0000010000000001 está duplicado en las líneas 3, 4" and "linea 4" for the out-of-range sequence show the one-based numbers that are wanted.

I add one at the point where each message is built, and I leave the stored counters alone. NoFila, and probably IntNumLinea, may feed the sequence checks, which appear to report their own "Línea" numbers. Shifting the stored values could break those checks or double-count. I also update the comment on DetermineDuplicated to say it lists file lines, NoFila plus one. Tests should check the exact text of the duplicate message and the failed-insertion message.